The dataset wrapper classes in the data layer keep their data adapter setup and column ordinal lookup protected, so code outside a wrapper cannot prepare a wrapper's commands or resolve its ordinals directly. The classes also disagree on which table they read ordinals from: some use MainTableID, others mCommandType. I want every wrapper to expose adapter setup and ordinal lookup publicly. Each should resolve ordinals against the dataset's first table. That makes the wrappers behave the same whatever command loaded them, and lets new wrappers follow one pattern.

Right now this weld wrapper overrides GetDataAdapter and GetOrdinals as protected. GetOrdinals looks up WeldStandardScenarioMinimumThicknessJoinJoinGUID, WeldStandardGUID, ScenarioMinimumThicknessJoinGUID and the other columns in mDataSet.Tables[MainTableID]. Each lookup throws when IndexOf returns -1, and each found ordinal goes into mUpdatableColumnOrdinals. The primary key ordinal is taken from the join GUID column. Sibling wrappers index by MainTableID or by mCommandType, so which table supplies the ordinals depends on a per-class value. Visibility is also part of the override signature. If the base declarations become public, which the new groups wrapper already assumes, this class has to match or it stops compiling.

So I make both overrides public and read the columns from Tables[0]. This is the same form the new wrapper uses and the same change the other weld and Gen wrappers get. I considered keeping MainTableID and only changing visibility. But that leaves the classes split between MainTableID and mCommandType as indexes, and the point is one uniform rule. The missing-column checks, the updatable-ordinal bookkeeping and mcolPrimaryKey stay exactly as they are.

The risk is a dataset where the main result set is not the first table. Then Tables[0] would silently resolve ordinals against the wrong table, or throw a missing-column error. I still need to check what MainTableID holds for this class and whether any load path fills extra tables ahead of the main one. Every other override of these two methods has to move to public as well, so the further wrappers need a sweep. Tests should cover three things. GetOrdinals, called directly after a load, should give the same ordinals as before. Dropping a column should still throw with the class name in the message. GetDataAdapter, called from outside, should build the insert, update and delete commands.